Tests that exercise the VBMaster product's database currently have no way to get that database prepared with its tables. The test helpers should give these tests a VBMaster database, set up once per run, plus the connection details the VBMaster code expects.

The test database helper already sets up and runs SQL against the configuration database, but nothing prepares the separate VBMaster database. Its schema lives in embedded scripts, Helpers.sql and VBMasterSchema.sql, under MatrixController.Library.Scripts. I want a UseVBMaster entry point modelled on the existing Use* style. It should open a DCS_TESTEntities context with the DCS_TESTEntities connection-string template, filled in with Server, VBMasterName, User and Password. It should run both scripts in order, Helpers first because the schema probably depends on it. Then it returns a VBMaster.DBSchema that carries the same credentials.

Running the scripts on every call would be slow and could fail if the scripts are not idempotent. So a static vbmasterReady flag guards them, and they run once per process. The flag is not thread-safe, and the xunit collections probably still need checking for parallel use. A test should confirm that a second call does not re-run the scripts and that the returned schema points at VBMasterName.